The pile axial capacity routine will not compile. Its local declarations list the unit tip resistance and the tip force under names that differ only in letter case, and Visual Basic treats them as one name. The routine needs to build again, and it must still add the tip force (tip area times unit tip resistance) to the ultimate capacity for support type 2 only.

In PILE_FindAxialCapacity one Dim statement declares both qTip and Qtip. Visual Basic is case-insensitive, so this is a duplicate declaration and the module fails to build. Even if it compiled, the line Qtip = Atip * qTip would read and write a single variable. The intent is clear from the code: qTip is the unit tip resistance, and Qtip is the resulting tip force that is added to Qult.

I'll rename the force rather than the unit resistance. qTip is probably used in more places in the body between the declaration and the assignment, while the force appears only in the declaration, the comment, the assignment and the Qult += line. The new name is QtipF. I'll update the comment that says the value stays 0 for other support types, and the sum into Qult. Nothing else in the routine has to change. I should also check the file for any other pairs of names that differ only by case.

A test should pin down two cases. For support type 2, the returned capacity includes Atip times qTip. For other types, it includes no tip term.